The mandrake purchase callback in Garden_Pot_rare compares the server result code against a bare 0. It also passes a bare 2 to ChangeUserData to mean the star balance. Other garden screens are moving away from such unexplained numbers. This file should use the shared named values so readers know what is being checked, and so it matches the rest.

Right now GetMandrakeBBOPKI treats result.result == 0 as success. On success it closes the loading popup, queues the new find, and saves the mandrake count. It then calls msystem.ChangeUserData(2, result.use_star, false) to update the star balance. Both 0 and 2 are unexplained literals. The neighbouring garden scripts are switching to GlobalConsts.ErrorNumber and GlobalConsts.ItemType_1_ItemNumber, so this file would be the odd one out. I'll cast GlobalConsts.ErrorNumber.Success and ItemType_1_ItemNumber.Star to int, the same pattern the other scripts use.

GardenBG_List passes OwlSaveKeyName.Money to ChangeUserData instead. I'm sticking with ItemType_1_ItemNumber because most of the sibling files use it. The change should keep behaviour exactly the same, so I need to confirm that Success is 0 and Star is 2 in GlobalConsts. If either differs, behaviour silently changes. A test should check that a successful mandrake result still updates the star count by use_star.